The archive clients' method names do not match what they do. The method called Upload fetches from the server, Download sends to it, and the three directory methods are mixed up the same way. Callers have to call the "wrong" name to get the right effect. Names should describe behaviour so callers read correctly.

Each archive client overrides Upload, Download, CreateDirectory, RemoveDirectory and ChangeDirectory from a shared base, but the names sit on the wrong bodies. The override named Upload takes remoteFile first and localFile second, which is download semantics. The one named Download takes localFile first. In the sync code, the upload branch calls Download, and the download branch calls Upload. A missing remote directory is made by calling RemoveDirectory, and moving into it or back to ".." goes through CreateDirectory. So the bodies under those names probably create the directory and change into it, and whatever sits under ChangeDirectory probably removes one. I keep every body where it is and move the names: Upload and Download swap, and CreateDirectory, RemoveDirectory and ChangeDirectory rotate. I do this in every client class so they all agree. I am not reordering parameters inside Upload or Download, because the callers only pass a name, null and a timestamp.

Every caller then has to flip to the matching name. That covers the recursive upload and download walkers and the path-restoring code in the single-file fetch routine, including its catch path. Callers I haven't touched yet could silently invert a transfer or delete a directory, so all other call sites still need a check. A test should pin down three things. Upload sends the local file to the server. CreateDirectory on a missing remote directory leaves it existing. ChangeDirectory("..") goes back up and does not remove anything.